Customer results have three problems. A customer that never gets a non-NaN value has its max and min written out as the raw seeds, Double.MinValue and Double.MaxValue, which look like real extreme results. On a closed pipe, a customer with a distribution factor of exactly 0.5 takes pressure from the start node but hydraulic grade from the stop node, so the two results disagree. The data readers for associated elements and lateral end nodes stay open if a read fails. Write NaN for these customers, use the same end for both results, and always close the readers.

The max and min statistics start each customer at Double.MinValue (for the max) and Double.MaxValue (for the min), so the first real value always replaces them. If every value a customer sees is NaN, nothing replaces the seed, and the two write loops pass dict[CustomerIds[i]] straight to Writer.Write. The file then holds about ±1.8e308 for that customer. Anyone reading it would take that as a real result, when it means there was no result.

I could seed with NaN instead. That would change how the running comparisons behave, because NaN compares false with everything, and I would need to check every accumulation site. I could also keep a separate "seen a value" flag per customer, but that adds a second dictionary to keep in step with the first. Converting at output time is simpler: in both write loops, if the stored value still equals Double.MinValue or Double.MaxValue, I write Double.NaN. Accumulation stays as it is. The only case this gets wrong is a real value exactly equal to one of those extremes, and that cannot happen for pressure or grade. I also update the seeding comment so it says unreplaced seeds come out as NaN.

The closed-pipe snap has to be consistent. In the pressure routine, a factor below 0.5 goes to the stop node and 0.5 or more goes to the start node. The hydraulic grade routine uses distrFactor <= 0.5 for the stop node, so exactly 0.5 goes the other way. Today's comments even describe the mismatch. Pressure and grade for one customer should come from the same node, otherwise they disagree about elevation. I make the grade routine use < 0.5 to match pressure. I fix grade rather than pressure because pressure already sends 0.5 to the start node, and that behaviour should stay. Both comments then describe one rule.

Changing the grade comparison moves expected values. The existing test for customer 103, on pipe 13, which is closed from 1:00 with a factor of 0.5, asserts the grade column using the stop node. Its later grade values must now come from the start node, and its comment should say start node for both pressure and grade. The pressure assertions for 103 should not change. I would also like a test where a customer gets only NaN inputs, to pin down that both its max and its min are written as NaN and not as the seeds.

On the readers: customerAssociatedElemDomainDataReader and lateralEndNodeReader are closed and disposed only after both GetValues calls and their casts succeed. If a GetValues call or a cast throws, the reader is never closed. I wrap the reads in try/finally and call Close and then Dispose in the finally block. A using block would handle Dispose but not the explicit Close the code makes now, and try/finally keeps that order. For the lateral reader, lateralStartNodes and lateralStopNodes have to be declared before the try block, because they are used after it. They are definitely assigned whenever control reaches that code, since any exception leaves the method.

The loading-feedback messages stay inside the try, between the two reads, in the same order as now. Other readers in this method, such as the one for customer elevation, probably have the same close-on-exception problem. I will check them, but I will limit this change to the two readers named here.